The item endpoints and their sibling REST controllers are hard to read and maintain. Every call into the accounting kernel and every database-specific helper repeats a cast on the login object. The item list and detail paths hang their balance behaviour on a one-letter flag. The query helper compares parser tokens against bare numbers. At least one local copy of the query is built and never used. I want these paths tidied so the intent is obvious, with identical behaviour: the same SQL, the same JSON, the same authorisation and the same token checks.

In the item list and the item detail paths, `GetItemBalanceParam()` is read into a variable called `p`. That flag decides two things. First, whether `GenerateSelectQuery` is given the derived STSABIT query that joins STSABITEK and a summed STOKPH subquery for CLC_STOKBAKIYESI and CLC_TYPE. Second, whether `ToJson2` runs on each row. A reader has to trace back up the method to learn what `p` means. I'll rename it to `withBalance` at each use and leave the conditions themselves as they are. Both of them are plain truthiness checks on the same boolean, so the rename cannot change anything.

The derived query builds its NULL-to-zero expressions through `((JLogin)Auth).DbType.DBNullValue(...)`. The create, update and delete paths get the stock COM object through `((IKernel)Auth.NKernel).yeniStok(Auth.NSirket)`. Sibling controllers follow the same pattern for the WFT object, the free receipt, bulk invoices, stock movements, producer receipts and NetRS. I want to call `Auth.DbType` and `Auth.NKernel.yeniX(...)` directly. That only compiles if `Auth` is declared as the login type that carries `DbType`, and if `NKernel` is typed as the kernel interface. I need to confirm how the base controller declares them and adjust the declarations if needed, rather than keep the casts. If a cast hides a real runtime conversion, such as a COM interface query, I should check that a typed property still yields the same object. The generated SQL text must come out character for character the same, including the `WHERE DEPO_KODU > 0` filter and, in the detail path, the escaped `STOK_KODU` predicate inside the STOKPH subquery.

Further down the file, a `var cqm = Query.Copy();` sits before the loop over `ds.Tables[1]`, and it looks unused in that block. Other blocks do use their copy: they clear `cqm.qpm.Fields` before the ItemsSuppInfo lookup, so those stay. Before I delete this one I'll check that nothing later in that loop reads `cqm`, and that `Copy()` has no side effect that something relies on.

In the query helper, `boolisSelectQuery` becomes `isSelectQuery`, and the redundant `.ToString()` on `column.ColumnName` goes, since that is already a string. The ORDER BY and GROUP BY validators compare `token.TokenType` against `(TSqlTokenType)140`, `169` and `71`. I'll replace those with `TSqlTokenType.Select`, `Where` and `From`. This step carries the real risk. I must verify, against the parser assembly the project references, that those enum members have exactly those numeric values. Otherwise the validator's reject set quietly changes. The `Enum.IsDefined(typeof(QueryWhiteListTokens), ...)` clause stays as it is.

I'm rejecting the alternative of hoisting the duplicated derived-query string into a shared helper for now. The list version and the detail version differ in the STOKPH filter. Merging them is a behavioural refactor that deserves its own review, and this pass should stay mechanical.

Tests should pin the outputs, not the code shape. For the item list and detail endpoints, with and without the balance parameter, the generated SQL should be identical to today's, and the computed fields should appear only when the balance is requested. Write operations should still reach the kernel and honour `UseTrans` by turning `TransactSupport` off. For the query helper, ORDER BY and GROUP BY clauses containing SELECT, WHERE or FROM, or a token outside the whitelist, must still be rejected with the same messages.